In the recruitment applicant screen's work experience grid, a user can type their own line id, such as "A1", and leave other lines blank for the system to number. Typed ids should be saved as entered. Blank lines should still get the usual numbers (10, 20, …), and typed ids should not affect or break that sequence, including on later saves.

When a detail line on this screen is saved with an empty Recruitmentworkexp_id, the save logic fills it in. I still need to check exactly how it picks the next value. Most likely it either counts the existing lines or takes the highest existing id and adds a step. Either way, a hand-typed, non-numeric id like "A1" probably disturbs it. With a row count, the typed line uses up a step, so the next blank line gets 30 instead of 20. With a maximum, "A1" may not parse, or it may win a string comparison. The fix I want is to base the next number only on ids that are numeric lines in the sequence and to skip anything the user typed that doesn't fit. I also need to leave those typed ids untouched.

The case that matters spans two saves. The first save has a typed "A1" and one blank line. The second save adds one more blank line after "A1" is already stored, so the second numbering has to read back from the database and ignore "A1". The test should open R00006, do both rounds, and check that the stored ids are exactly 10, 20 and A1. I should also look at whether other detail grids share this numbering code, since they would pick up the same behaviour.